The settings persistence test calls the normalize toggle handler without checking that it changes anything. The normalize value it saves depends on whatever state the menu item started in. Its cleanup may also leave saved settings away from their declared defaults, which can leak into later tests. The test should catch a broken toggle, save a known value, and leave every setting at its default.

Right now the test calls OnNormalizeToggled and moves on. A handler that did nothing would still pass. The saved normalize value is whatever the toggle produced from the item's starting state, so what gets persisted is not pinned. I want to read normalizeConvertedAudioFilesToolStripMenuItem.Checked before the call and assert that it differs afterwards. Then I set it explicitly to true, so the value saved on OnFormClosing is known. Whatever the test reads back later should be able to rely on that, though I still need to check what the reload part asserts.

The finally block uses Settings.Default.Reset() and then Save(). I don't trust Reset to put every property back to its declared default on the runtime these tests use. Since Save follows, a wrong value would be written out for the next test. Instead I loop over Settings.Default.Properties. For each one I convert its DefaultValue string with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString and assign it. This assumes every default is stored as an invariant string that its type's converter can parse. A setting of an unusual type would break that, so I should check each property type.